The list of XML element names whose contents get blanked when connection info is stripped is called `emptyList`, and its loop variable is `listmember`. Both names are vague, so a reader can't tell at a glance what the loop does. Readable names are wanted, with no change in behaviour.

The method loads the XML document and then goes through a hard-coded list of element names such as m_strConnectInfo1 and m_strODBCPWD. For each name it calls GetElementsByTagName, and if at least one match exists it sets the first match's InnerText to String.Empty. The list is named emptyList, which reads like "a list that is empty" rather than "elements to empty". The loop variable listmember says nothing about what it holds. I rename them to elementsToEmpty and elementName, so the comment, the collection and the loop read as one intent.

This is a pure rename inside the method. The list contents, the Count > 0 guard and the fact that only the first match is cleared all stay as they are. I'm only changing these local identifiers. A test only needs to confirm the output is unchanged: after processing, those elements are empty and the rest of the document is untouched.